The gameplay scripts, including the player Controllers component, still carry imports for the Boo and UnityScript runtime libraries along with a plain System import, and they qualify ordinary engine calls with UnityEngine. everywhere. This ties the scripts to legacy scripting assemblies that newer Unity setups may not provide, and it makes the code noisy to read. The scripts should compile against UnityEngine alone, read like ordinary Unity C#, and keep their gameplay behaviour exactly as it is now.

Right now Controllers imports System, UnityEngine.UI, UnityScript.Lang and Boo.Lang.Runtime, and it aliases RuntimeServices. Of these, System is used only for the Serializable attribute. The code that reads PlayerPrefs for "bow" and "arrow" to set dmg and AtkSpeed, and the code in Start that sizes and positions the JoystickLeft and JoystickRight RectTransforms, spells out UnityEngine.PlayerPrefs and UnityEngine.Screen in full. Nothing I can see in this class calls a Boo or UnityScript helper. That means the extra imports are just dead dependencies on runtime assemblies I want out of the project.

My plan is to keep only the UnityEngine import and write the attribute as System.Serializable. The PlayerPrefs and Screen calls become unqualified. The casts to RectTransform and Transform stay, because RectTransform comes from UnityEngine and not from UnityEngine.UI. I still need to check the parts of the class I'm not editing for any uses of System or UI types, like Text or Image, before I drop those imports. The main collision to watch for is Random. It is ambiguous only when System and UnityEngine are both imported, so once System is gone, Random resolves to UnityEngine.Random. The other scripts rely on that: Enemy and EnemySprite call Random.Range unqualified. Enemy also swaps UnityRuntimeServices enumeration for a foreach over the transform, and EnemySprite removes the ((Array) x).Length casts.

There is no behaviour change to test here. The check is that the project compiles with the Boo and UnityScript assemblies removed. After that, a play session should confirm that the bow and arrow PlayerPrefs values still give the same dmg and AtkSpeed, that the joysticks still get 40% and 60% of the screen width, and that the right one is still placed at -0.6 of the width.